When the pitch value for a member is zero, the bar-count calculation divides the story height by zero and breaks instead of producing a result. If no pitch is set, the bar count should just be 0, so the rest of the calculation can still finish.

Right now TEKIN_HON is computed as sCal.dKaidaka divided by ckitm, rounded through CommonUtility.M_Round with arguments 0 and 2, then cast to int. When ckitm is zero the quotient is either infinity or NaN. That depends on whether dKaidaka is nonzero and on the numeric types, which I should check. Either way, the rounding or the int cast gives a meaningless or failing value. The nearby comment's example of 3.0 / 0.15 giving 20 assumes a positive pitch. A zero pitch presumably means no bars, so 0 is the natural count.

I'm adding a guard right at the division instead of validating ckitm earlier. That keeps the other fields in the same assignment block, such as TEKIN_BAISU and TEKIN_KASHO, populated as before. The guard only checks exact zero. A negative or tiny positive ckitm still goes through the division, which I'm leaving alone. A test should pin that ckitm of 0 gives TEKIN_HON of 0 without throwing, and that 3.0 over 0.15 still gives 20.